In the tactical view, when a player's ship is selected and facing an enemy, clicking the enemy only logs "Shoot" to the console and nothing happens. The player's ship should actually fire at the target, the same way enemy AI ships fire, so combat is usable.

Right now the branch in TacticalGUI that runs when _shipObjectLeft is set and IsFacingTarget() is true does nothing but Debug.Log("Shoot"). The other branch handles selection and updates the FriendlyShipLabel, so the firing path is simply a stub. The enemy AI already fires through its ShootAndEnd behaviour, and I want the player's shot to go through the same route rather than inventing a separate damage path. So I take the grid distance between the two ships from GridSpawner.Instance.GridDistance, round it, and pass it with the target to the BeamLauncher found among the selected ship's children via fireBeam(shipObject, distance, 10, 10).

The rounding matters because GridDistance can return a fraction, and the AI fires using the rounded value. The 10, 10 arguments match what the AI passes, though I should check what they mean in fireBeam. If a ship model has no BeamLauncher child, GetComponentInChildren returns null and the call throws, so the ship prefabs probably need one. A test should select a ship, face a target, click it, and check that a beam is spawned toward that target.